Deserializing a media object's time slices and clip parts goes through a Guid-specific presence check on the incoming ValueSet. That type-specific check is going away. Both paths should still detect whether the collection entry exists and load it into the existing collections as before.

DeserializeTimeSlices and DeserializeClipParts check `elements.ContainsGuid(...)` for the collection key. If it is present, they open the nested ValueSet with GetValueSet and load it into the existing collection. ContainsGuid is being dropped from the ValueSet API in this wider change, so these call sites need the general key check instead. The key is not really a Guid value here anyway. What gets read afterwards is a nested ValueSet, so a plain `Contains` on the key matches the intent better than a type-named check.

I am keeping the structure as it is: the same keys, the using blocks, and loading into existing collections. I need to confirm that Contains is a pure key test. If ContainsGuid also checked the stored type, then an entry with an unexpected type would now reach GetValueSet. Other callers of ContainsGuid in the project probably need the same switch. A round-trip test should serialize and deserialize objects with and without time slices and clip parts. It should check that an absent key leaves the existing collections untouched.